Nested diagram nodes end up shifted from where they were saved when a diagram is reloaded. This happens when the node's container has a separate content area, such as a header or frame. Loading should place a child back at its saved position inside the container.

When a node is not top-level, the load path takes its saved relative bounds and offsets them by the container's position. Today it reads that position from container.Shape.DisplayBox, which is the container's outer box. The existing comment says this undoes the relative offset from SaveNode. It also admits that it uses the container's outer DisplayBox, not a content shape. So for a container whose shape is an IContainerNodeShape, save subtracts the content shape's origin and load adds back the outer origin. Each child then drifts by the gap between the two, for example a title band or border.

The fix is to mirror SaveNode. If the container's shape is an IContainerNodeShape, I use its ContentShape's DisplayBox for the offset. Otherwise I keep the outer shape. Keeping that fallback means plain containers behave exactly as before. I should still check that SaveNode really uses the same content-shape rule, so save and load stay symmetric. A test should save a child inside a container with a non-zero content inset, reload it, and assert the child's Location is unchanged. A second test should do the same for a container without a content shape.